The start test for the main window assumes that, with no TRENDset.ini in the user's Documents/TRENDset folder, the program copies the ini from beside its exe. Under the test host, the ini is not found there, so the start is not clean. The test should start from the shipped ini and still restore the user's own file afterwards.

Today the setup reads any existing Documents/TRENDset/TRENDset.ini into savedIni and deletes it. It then builds FrmMain, expecting the first start to copy the ini from beside the exe. In a test run, though, the executing location is the test host, not the program's own folder, so the program probably looks for its ini in the wrong place. The test then starts with no usable ini, and it does not match a real first start.

Instead of deleting the file, I keep the save into savedIni and place the shipped ini myself. That means creating the TRENDset folder in Documents if it is missing, then copying TRENDset.ini from TestContext.CurrentContext.TestDirectory over iniPath with overwrite on. This reproduces what a first start would produce. The existing teardown should still restore savedIni. I still need to check what it does when there was no ini before: it should remove the copied one rather than leave it behind. The test project must also deploy TRENDset.ini to its output directory, or the copy fails. The class comment changes to say the ini is replaced for the run and then put back.